The category holders in the condition panel, and in the other category-based panels, expose their "show or hide this category's list" operation under a meaningless name, HOJJJJKDFFH. Anyone reading ConditionManager's loops, or writing UI tests that look the method up by name, has to already know what it means. It should have a clear name that says it expands or collapses a category. Every caller, including the test helpers that find it by reflection or string, should keep working under that name, and nothing about what expands or collapses should change.

In ConditionManager, several loops fetch each entry of conditionCategoryList with GetItemAt, cast it to ConditionListHolder, and call HOJJJJKDFFH(isVisible). Some loops start at index 1 and others at 0, presumably to skip a first entry in some cases. The method itself sits on BaseFolderItem. Its comment says it shows or hides the category's list, and it acts only when FindSubList() returns non-null. Expand, SetCollapsed, Refresh and SetHelpState are thin wrappers around it. The name tells a reader nothing, so I'm renaming it to SetExpanded, which fits its bool parameter and that comment.

I'm doing a true rename rather than adding SetExpanded as a forwarding alias next to HOJJJJKDFFH. An alias would keep the unclear name alive, and the wrappers already show what too many synonyms look like. The catch is that string lookups don't fail at compile time. GameScene builds a UnityAction<bool> with Delegate.CreateDelegate using the literal method name, and AiEditorTest finds the expand method with GetMethod(expand), where expand comes from nameof on CategoryIconItem. The nameof will follow the rename once it points at the new member. The GameScene literal has to be edited by hand, or every panel fixture's header toggle will throw at bind time. CategoryFilterPanel calls the same method on CategoryItemView, so it needs the same update. I'll also search for any other callers, and probably serialized Unity event bindings in prefabs or scenes that store the method name as a string. Those would silently stop firing, so they still need a look.

Behaviour should be identical. Each loop keeps its starting index of 0 or 1 and passes the same flag. Tests should confirm that the GameScene panel fixtures still bind the header toggle, so toggling it expands and collapses the category. They should also confirm that AiEditorTest's Option helper can still find and click the expand method on a parent component to reveal a hidden option.